The trigger-channel routines in Module1 have opaque names like brp, bqr, bqz, cnw and cob. Because of this, the demo program and the tests are nearly unreadable, and nobody can tell which call sets a base code, which sends a flash and which releases the serial port. Rename them to names that say what each one does. Behaviour must not change.

Today the demo program sets eight codes through brp to brw. It sends a target row with bqr, a non-target column with bqw, a stored-code marker with bqz and a clear with bqy. In mode 4 it frees the serial port with bro. Inside Module1, bqr reads the base at +12 and adds the offset. It then dispatches on the mode at +0: mode 1 writes 128 through cnw, mode 2 writes the code through cnw, and mode 4 writes the low byte through cob. bqt adds 100 to that base around the send and then takes it back off. None of the names say any of this, so I have to rely on the doc comments to follow the flow.

I am renaming in place rather than adding wrapper aliases, so there is only one name for each routine. The new names are SetTargetRowCode, SendTargetRow, SendShiftedTargetRow, SendNonTargetColumn, SendStoredCode3, SendClear, SerialWrite, ParallelWrite, SerialRelease, and so on. Every call site has to follow: this program, ChannelTests, SoftwareTaggingTests, and comments such as "same shift as bqt". I'll probably grep for leftovers in other places too. No logic changes. The existing tests should still show that the behaviour is the same: the 13/113 codes with the base restored to 10, 128 in mode 1, and -1 from a missing serial port.